During import, when an error with a non-numeric message is caught, the transaction is rolled back but the error logging itself crashes, so the failure is never recorded. Any exception message should be logged, and numeric ones should still be kept as message tags.

In the import catch block I roll back the transaction, build an InformacoesLog, set TagOuMensagem to ex.Message, and then call Convert.ToInt32(ex.Message) to fill TagInfoMensagem. That assumes every message is a numeric tag. For something like an ordinary runtime error the conversion throws a FormatException from inside the catch. It escapes after the rollback, before LogErro.RegistraLog runs, and it isn't one of the exception types handled further down. So the real error is lost and a confusing one surfaces instead.

I'll use int.TryParse and assign TagInfoMensagem only when the message parses. Otherwise I leave it at its default, while TagOuMensagem still carries the text. I'm not wrapping the conversion in its own try/catch because TryParse states the intent more clearly. I should check how LogErro treats a default TagInfoMensagem. A test should raise a non-numeric exception and confirm the log is written and no FormatException escapes. A second test should confirm a numeric message still sets the tag.